Adding a rounding bound in the default-rounding option of a markdown plan fails, because the bound's edit window takes no browse context. The list control still pushes that empty context onto the window. Creating a bound, and deleting one, should work whether or not the list's event supplies a context, so that the rounding can be edited, saved with the plan, and read back.

Today the list opens a record window through fiche.CreateRecordWindow. It runs the Apres callback and then always calls fiche.SetBrowseContext(Contexte). The delete path does the same with e.BrowseContext before DeleteRecord. When the list's event gives no context, which is the case for the bound window FromBornArrondi (it takes none), a null goes into SetBrowseContext. That probably throws or wipes whatever context the record already holds, so adding a bound through ControlArrondi's create button breaks.

I'd rather guard at the call site than make every fiche's SetBrowseContext accept null. The list is the one that knows the context is optional. A null should mean "leave the record as it is", not "reset it". Both the create path and the delete path need the same check. A test should open a plan, add a bound through the control, save it, and check that the reloaded rounding keeps the bound with its lower limit and type.